The enemy AI classes all compute the same normalised position of the player-to-unit distance within the slow-down range, but each class names it differently: timeNormalized, mul, curMul, val. The name timeNormalized in XDiscountAI is the worst, since the value has nothing to do with time. The value should carry one name that says what it is, in every AI class, so readers stop misreading the speed formula.

In XDiscountAI the speed method does three things. It clamps the player distance to m_slowDownRangeMin..m_slowDownRangeMax. It maps that distance to a 0-to-1 value and stores it in timeNormalized. It then passes that value to Mathf.Lerp between the two speed multipliers. When enemySlowDown is positive the result is unit.speed times the lerp. Otherwise it is the negated 30/unit.speed times the lerp, capped at 5. Nothing here is time-based, so the name suggests an elapsed-time fraction and hides that this is a distance ratio. I'm renaming it to distance01, which states both the source and the 0–1 range.

I could keep each class's local name and only add comments. But XLoopShotAI, XToturialAI, XPsyAI, XSprintAI and XMissSprintAI repeat the same formula, and one shared name makes the copies easy to compare. So I rename the local in all of them. I also update the comments that mention curMul, mul or val, so they don't go stale. This is a pure local rename with no change in behaviour. Both branches and the clamp stay as they are, so no new test is needed, and a compile check across the AI classes is enough.